The type that carries calculation and validation messages is named `VE`. The name says nothing about what the type is, so anyone reading code that fills or forwards message lists has to look up its definition. It is used everywhere: validation and debug classes, calculation workers, and the code that moves handler messages into the main window's message list. It should carry a descriptive name that callers can read at a glance. The change is purely cosmetic. Every place that creates, stores, iterates or filters these entries must keep the same message kinds, categories and text.

Right now most diagnostics go through `new VE(kind, category, text)`. In this class that covers `LogError`, `LogWarning`, the empty-conductor check, the duplicate-conductor loop, the size-limit warning built against `AQX.SizeProfessional`, and both exception handlers. Other classes declare `List<VE>` fields and `Messages` properties. They iterate with `foreach (VE message in ...)`. They filter with `Any((VE o) => o.CF)` and call static helpers such as `VE.O(str, HFX.CF)` and `VE.NN(message, HFX.OF)`. The name is opaque, and that is the whole problem. Nothing is wrong with how messages behave.

I'm going to rename the type to `MessageEntry` and update every reference. An alias or a thin wrapper type would leave two names in circulation and make the code less clear, so I'm not doing that. Because this is a straight rename, each call keeps its arguments exactly: the same `MessageKind` value, the same `HFX` category, the same message expression. In this class that means `MessageKind.AN` with `HFX.WF` for errors, `MessageKind.O` for warnings, `_PM_GENERIC_ERROR` with `HFX.SF` in the final catch, and so on. The `showDialogs` branches and the early return when the user declines the size prompt stay untouched.

The rename has to reach everything that refers to the type. That includes the generic arguments in `List<>`, `Action<>` and `Any<>`, lambda parameter types, `foreach` variable types, and the static factory calls, which become `MessageEntry.O` and `MessageEntry.NN`. The declaring file itself needs renaming too, along with any other references in files I haven't gone through yet. I'll need to check for reflection, serialization or XAML bindings that use the type name as a string, since the compiler won't catch those. I'll also check that `MessageEntry` doesn't collide with an existing type in namespace `A` or in any imported namespace.

For verification, the main proof is a clean build. Beyond that, a test should confirm that running this check on a project with no local conductors still produces exactly one `MessageEntry` with kind `AN`, category `HFX.WF` and the localized text. Another should confirm that handler messages forwarded through `MainWindow.Messages.NN` arrive unchanged. Together these show the rename changes no content and no order.